The helper records that collect the control and component trees for logging have names that say nothing about their purpose. The record used by SendControls is called InfoDetails, the one used by SendComponents is called ExtraDetails, and the local variables are named Info and Extra to match. Someone reading either method cannot tell which record belongs to which walk, and the names do not follow the neighbouring HWnd details code. I want the records and variables named after what they carry, consistently across the logging code, with no change to what gets logged.

SendControls and SendComponents both build a TStringList inside a small record. Each then walks the tree recursively, through AddControlDetails or AddComponentDetails, and hands the list to SendMsgDetails with type 44 and the title "Controls" or "Components". The walk adds one line per named item: tabs for the nesting level, the name, a colon, and the class name. It skips unnamed items along with everything under them. AddControlDetails only descends into TWinControl instances. The finally block frees the list. None of that logic needs to change. The problem is only that the record types are called InfoDetails and ExtraDetails, which gives no hint of which walk each one serves, and the locals Info and Extra carry the same vagueness.

I'm renaming the structs themselves to ControlsData and ComponentsData. Each one still holds a single public TStringList Details field. I considered merging the two into one shared type, since they are identical, and it is tempting. But the separate types keep the two recursive helpers distinct at the signature level. The HWnd details code already uses its own HWndDetailsData, so the pattern of one record per walk stays. Merging would be a larger semantic change than a naming cleanup warrants.

For the variables, I'm following the convention being set in GetHWndDetails, where the local becomes Data. In SendControls, SendComponents, and both recursive helpers, the local and the ref parameter all become Data. Since each method handles only one record, the generic name is unambiguous, and the type name carries the specifics. The [In] ref parameter modifiers stay as they are. The recursive calls have to pass ref Data down consistently.

The type renames touch the struct declarations file. Every reference to InfoDetails or ExtraDetails anywhere in the project also has to move, or the build breaks. I still need to search for any other uses beyond these four methods, for example reflection or other units referencing the old names. The structs are internal, so outside assemblies should probably not be affected, but that is worth confirming. Strings like "Controls", "Components", the message type 44, and the error texts stay identical.

Because this is a pure rename, the test I care about is that output is unchanged. Sending a small control tree should produce the same tab-indented lines under the "Controls" title. The tree should include a named TWinControl holding a named child and an unnamed child that has named children below it. The unnamed branch must still be omitted entirely. A similar owned-component tree should give the same lines under "Components". Passing nil should still produce the "not assigned" error rather than an exception. The Details list should also still be freed even if the send raises an exception.